Crash reports can be lost or corrupted when several things touch the pending report queue at once. A background loop takes reports off the queue and posts them, while the app adds new reports and saves the whole queue to disk from other threads. Because these run without coordination, a report can vanish, the saved file can hold a half-changed queue, or saving can fail quietly. Adding, removing and persisting reports should be reliable when they happen at the same time, so every crash report is either sent or kept for later.

The static reportQueue is a plain Queue<CrashReport>. The sender loop calls Dequeue, and in its catch block re-enqueues the report that failed to post. The reporting path enqueues a new crashReport and then serializes the whole queue with JsonLib.Serialize, encrypts it, and writes it to crashReportFilePath. The local PushCrashReport function does the same serialize-and-write. Queue<T> is not thread-safe, and these paths probably run on different threads. A Dequeue during Serialize can break enumeration, which the empty catch then hides, or it can leave the internal state inconsistent.

I'll add a dedicated private readonly lock object rather than locking on reportQueue. That field isn't readonly, so it may be reassigned elsewhere, and locking on the instance would be fragile. I could switch to ConcurrentQueue, but that only protects single operations. The reporting path needs the enqueue and the file write to happen as one step, so the file always matches the queue. Each mutation goes under the lock: the Dequeue, the re-enqueue in the catch, and the enqueue-plus-persist block. PushCrashReport's serialize and write also go under it. The await on httpCommunicator.Post has to stay outside the lock, because C# doesn't allow await inside lock, and holding a lock across network I/O would block reporters anyway. The Count check before Dequeue stays outside the lock. Whether that is sound with only this one consumer still needs a look.

A test should run many concurrent report submissions while the sender loop drains the queue against a failing or slow communicator. It should check that no report is lost or duplicated and that the persisted file always deserializes to a valid queue. The file-write work inside the lock also deserves a look for how much it slows reporters.